When neighbours are matched by correlation, ForecastAhead can produce forecasts outside the range of the history, and a flat window in the history can poison the result with NaN. Forecasts should stay sensible, within each column's observed minimum and maximum.

The neighbours' weights are taken as 1/d of the values stored in final_dist_vec. In the correlation branch (corr2), that value is currently just -1 * dist_vec2. From the sign flip, dist_vec2 probably holds the negated correlation, so the stored value is the raw correlation. That number can be near zero, which blows the weight up, or negative, which gives a negative weight. Either way the weighted average is no longer a convex mix of neighbours and can leave the history's range. A second problem sits in the correlation function. A window with zero spread makes the denominator zero, the result is 0/0, and the NaN flows into the weights.

I will turn the correlation into the distance 1 − corr. Assuming dist_vec2 is −corr, that is 1 + dist_vec2, and I add 0.000001 so it never reaches zero when the correlation is exactly 1. The distance then lies roughly in (0, 2], so every weight is positive and finite. I am not clamping negative weights, because that would still leave the weights unbounded near zero correlation. For a flat window I return 0, which treats it as uncorrelated; keeping such windows out of matching instead would be a larger change.

The test should run ForecastAhead on two histories. One is a mixed multi-column series. The other is a single column containing a flat 4, 4 window. For both, the test asserts that every forecast lies within that column's minimum and maximum.